Several page classes under App1.Views carry misleading or leftover code. Messaging callbacks name their string payload "expense". One item-tap handler computes a category lookup that nothing uses. The appearing-item checks cast e.Item to dynamic just to compare it with null. This noise makes the handlers harder to read and maintain. The cleanup should change no behaviour.

In this page's constructor, the two MessagingCenter subscriptions for "LoadData" and "OpenChat" take a lambda parameter called expense. Neither lambda reads it, and the name has nothing to do with the payload. I'll call it message, which matches the other views where the payload is actually compared, for example the "LoginError" check against "Ok". In the item-tapped handler, MainCategorya is computed with a Where/FirstOrDefault over MainCategorys and then never used before pushing JobsDetailpage, so I'll delete it. One side effect: if Job were null and MainCategorys held any items, that line would throw inside the try before navigation. The catch already covers whatever happens after it, so I'm fine losing that.

In the two appearing-item branches, (dynamic)e.Item != null only null-checks an object, so a plain e.Item != null means the same thing. I'm keeping the foreach over (dynamic)e.Item, because it has to enumerate the flow row's items. A quick manual check should confirm that tapping a job still navigates, that scrolling to the last row still loads more jobs, and that "LoadData" still resets Takers, Items and NoFinish before reloading.